Two problems affect order flow notifications. When order data contains an apostrophe or backslash, the script that refreshes order info in the embedded browser breaks, so the page does not update. Deleting flow items by food number always reports failure, even when the deletes go through. Both should behave correctly.

The notification handler builds the script call by wrapping `JsonConvert.SerializeObject(result)` in single quotes. Serialized JSON does not escape apostrophes, so any apostrophe in a dish name or remark ends the JS string early, and a backslash is read twice. The result is a syntax error in `callflowHdNotifi`. I could hand-escape characters or switch to double quotes, but then every double quote inside the JSON would break instead. `JsonConvert.ToString(value, '\'')` produces a full JS string literal with the right escaping and single-quote delimiters. It replaces the quotes I write by hand, and the page still receives the same JSON text.

In the delete method, `ServiceResult<bool>` starts with `IsSucceed = false`, and the delete branch only sets `Entity`, so callers always see failure. The existing comment even says so. I'll start it as true. I should still check whether any other branch sets it to false on error. A test should cover an apostrophe in the payload and a successful delete reporting success.